The test Browser helper only keeps the body of the last response, so a test cannot tell whether a page actually returned an export file, such as an Excel download, or an ordinary HTML page. Tests for the new export page need to assert that.

Browser's request path sets Url, reads the body into Html, disposes the response, and throws on any status other than OK. The response headers are dropped. A test for the export page can only search Html for some marker text, and that is brittle. It also cannot separate a real spreadsheet from an error page or a grid that rendered as HTML. The export page probably returns application/vnd.ms-excel, and I am going from the page's purpose, not from anything I have checked. What the test needs is the declared media type.

I will add a ContentType property with a private setter, next to Html, and fill it from response.Content.Headers.ContentType?.MediaType. I will keep only MediaType and not the full header, so charset parameters do not break equality checks. When the header is missing, it falls back to an empty string, which matches how Html is initialised. It has to be read before Dispose. A test should export from the export page and assert that ContentType is the Excel type, while a normal page does not report it.